The container and property-page helpers in Module1 take and return pointers to structs with opaque short names: std.ni, std.adk, std.adl, std.adn, std.adx, std.ady, std.acs, adp, adq, aec, aed, ATL.et, and others. Nobody reading OpenDocuments, AllocateChars or the page helpers can tell what a parameter holds without chasing the struct layout. The tests in ViewerTests that build these structs have the same problem. The struct types need descriptive names that say what they represent, so the helpers and tests read plainly. Behaviour must not change.

Today every helper in this region takes names like std.ni*, std.adx* or adq*. They work, but the signatures tell a reader nothing. AllocateChars(std.ni*, ulong) is clearly a character allocator only because of the method name. ConstructListIterator(std.adm*, std.adx*, std.ady*) stores A_0 into the first long of the iterator, which only makes sense once you know adx is a list node and ady the list value. ReleasePage, HasPage and GetPage operate on an adp that is plainly a single-pointer page holder. adq is handed straight to the LcUVoidPtrVector routines, so it is a page vector.

From how each type is used, I can name it. ni is the char allocator. adk is the const list iterator and adm the mutable one. adl is the list, and adn the hash, since DestroyAdn calls FreeHashNodes. adx is the list node, given its 32-byte allocation, and ady the list value. aea is the node iterator. acs is the bucket iterator, at 8 bytes per bucket, and aeb the bucket vector. aec is the bucket allocator and aed the list-node allocator. adp is the page holder and adq the page vector. ATL.et, with its Items and Count fields, is a file-name list. Some names, such as std.gx, std.na, std.gy, std.ads, std.adt and std.aeg, I leave alone. Their role is unclear from this code, and a wrong name is worse than an opaque one.

I could add comments or type aliases beside the old names. Aliases would leave two names per type, and comments drift. A straight rename of the struct declarations, plus every use, keeps one name per type. It is purely cosmetic: the casts like (std.CharAllocator*)b and the *(long*) copies stay byte-for-byte the same in meaning. A few helpers named after the old types need renaming too: DestroyAdl becomes DestroyList, DestroyAdn becomes DestroyHash, and ForwardAdy becomes ForwardListVal. Their callers must follow. Other helpers already had descriptive names and keep them.

Beyond this file, the struct definitions themselves must be renamed wherever they live. That includes the ATL namespace for et and the top-level adp, adq, aec and aed types. Every caller of the renamed helpers needs a check. ViewerTests uses ATL.et when calling OpenDocuments, std.ni in V20_ContainerPlumbing, and adq for the page vector, so those must switch as well. Because this is unsafe code using raw pointer casts, a missed rename shows up as a compile error rather than silent misbehaviour. Compiling is therefore the main guard. I should still search for any remaining references to the old names, including in reflection or string form, though I don't expect those.

There are no new edge cases. The semantics remain as they are. IteratorsEqual compares only the first pointer-sized field. AllocateChars returns null for a zero count. DeallocateBuckets and AllocateBuckets work in 8-byte units, and AllocateNodes and DeallocateNode in 32-byte units. The existing comments describing those stay accurate.

For tests, the existing ViewerTests cases should pass unchanged apart from the type names. OpenDocuments must still return false for a missing file and true for an existing one via a FileNameList. AllocateChars on a CharAllocator with count 0 must still return null. Constructing a PageVector, adding pages and destroying it must still behave. That is enough to pin down that the rename kept layout and behaviour.